The MAT export test checks that System_Id contains an InstrumentSubType field, but not what it holds. With the elite option configured, the exported sub-type should read "IQ Plus" (and "IQ Std" without it). The test should pin that value down so a wrong sub-type is caught.

Right now the test asserts that System_Id has an InstrumentSubType entry typed as MLChar, along with InstrumentType, InstrumentVersion and SerialNumber. That only proves the field exists. A bug that wrote the wrong label would still pass. The test configuration has the elite option, so the expected value is "IQ Plus". I'll state that in a comment, noting that the non-elite case gives "IQ Std".

I could inspect the MLChar contents directly, but I'd rather see what actually lands in the file. So I'll write systemId["InstrumentSubType"] to export.mat under _folder with MatFileWriter, read the bytes back, and decode them with Encoding.Unicode. I'm assuming the writer stores char data as two-byte UTF-16 code units. A plain substring check for "IQ Plus" then keeps the test independent of the MAT header layout. This needs using directives for csmatio.io and System.Text.